When a backup file made with the device view's export is brought back in through File > Import > From a file (all) on the address nodes, the authentication settings it holds do not come back cleanly. After the file and its key are chosen, the authentication restore wizard should walk the user through its pages and end with a successful result, not a write error. Otherwise users cannot rely on their backups to restore authentication settings.

The import path from the address nodes (the menu item after showing MfpAbbrSetting under AddressSpeedDialType) should read the backup, ask for its key in FInputCryptoKey, and then hand the authentication part to AuthRestoreWizard. Today that chain probably breaks somewhere after the key is given. Either the wizard is not reached, or its final page shows Message_WriteError in lblResult_No. I need to find where the restored authentication data is written and why it fails. It may not be decrypted with the key the user entered, or it may be handed to the wizard in a form it cannot apply. I would rather fix that hand-off than suppress the error text, so the wizard still reports real failures.

The test should go through the UI end to end. It makes the backup itself via the export menu item with a known key, "backup-key", typed into both password boxes. It then imports with the same key. The dialog list also holds the import's file prompt, so I compare only from the first FInputCryptoKey onward. The expected order is the key dialog and then two wizard pages. Across the import's dialogs I collect the lblResult_No texts. Exactly one must appear, and it must not equal the Message_WriteError resource. That pins both the flow and the outcome without tying the test to the exact success wording.